The gem ability entries in the avatar item status view's gem info list are created without a parent, so they never appear inside the list grid and are not laid out with the other entries. Each new entry should appear inside the grid alongside the others.

Right now the code builds the path to the GemAbilityUI prefab, loads it through GameAssetData<UIObjectAssetData>, and calls Object.Instantiate with no parent. The new object lands at the scene root. The only thing that tracks it is item_ui_list_, so the grid never lays it out and it is probably not even under a canvas. That is why the entries don't show up where they belong.

The simplest fix is to pass grid_.transform to Object.Instantiate so the object is parented at creation. Calling SetParent afterward would also work, but it is an extra step. With the default instantiateInWorldSpace of false, the prefab keeps its local layout values, which suits a layout group. I still need to check that grid_ is set before this runs. I should also look at whatever cleanup destroys these entries, since they will now live under the grid. A test should confirm that each created item's transform parent is grid_.transform and that the list count still matches.